The CSV import utility no longer compiles against the project's current enum and return-code names. Its keyword tables and result checks still use older member names such as CompareTargetType.DataLabel, LoggingIntervalType.High, TimeUnitType.Min, ExeType.CarryOut and HSDLCommunicationReturnCode.SUCCESS. The rest of the code base now uses names like LoggingIntervalType.Normal, TimeValueType.Value01 and CompareType.Compare. Bring the importer in line so the project builds again. Existing settings CSV files must still import exactly as before: the same keywords must map to the same settings, and export and import must stay consistent.

The importer builds several SortedList tables that turn CSV keywords into enum values. "DATA"/"CONST" map to CompareTargetType, "HIGHSPEED"/"GENERAL" to LoggingIntervalType, "1" through "60" to TimeValueType, "HOUR"/"MIN"/"SEC" to TimeUnitType, and "CARRYOUT"/"NOTCARRYOUT" to ExeType. Further tables cover CountType, UnitType, SaveFileNameDateType and CompareType. The validation helpers, such as CheckKey, CheckTextLength, CheckNumber, CheckIoNumber, CheckTextValue and GetMapValue, each have their returned CsvImportResult.ReturnCode compared to HSDLCommunicationReturnCode.SUCCESS by the caller before going on. Most of these enum members and the SUCCESS code no longer line up with what the rest of the project references, so the file fails to build.

The code around this file shows the names it now uses. The page controller uses LoggingIntervalType.Normal and TimeValueType.Value01 through Value60. The CSV exporter uses TimeUnitType.Minute/Second and ExeType.Exe. The binary writer uses CompareType.Compare/ValueChanged and CompareTargetType.DeviceData/Constant. The importer is simply behind, so the fix is to rename each reference to its current member. I am not adding any mapping layer, and I am not changing the enum definitions back. Renaming the enums would ripple into every file that already uses the new names.

What matters most is keeping each keyword paired with the same meaning, because the CSV text is the on-disk format. "DATA" goes to DeviceData and "CONST" to Constant. "GENERAL" goes to Normal, which matches the exporter writing "GENERAL" for EventIntervalType.Normal. "CARRYOUT" and "NOTCARRYOUT" go to Exe and NotExe, and "EXCEED" goes to CountOver. "FILECREATE" and "CONDITION" go to FileCreate and Condition, and "DATACOMP" and "DATACHANGE" go to Compare and ValueChanged. "SEC" and "NANOSEC" in the UnitType table become Second and NanoSecond. The TimeValueType keys "1" to "8" now map to the zero-padded Value01 to Value08, while "10" and up keep their existing names. Entries that already match, such as TimeUnitType.Hour and CountType.Sequence, stay as they are. None of the string keys change. That keeps every existing CSV readable and keeps the keywords lined up with what the exporter writes.

For the return codes, every "!= SUCCESS" guard becomes "!= OK". Each early return on failure stays the same. Some paths pass the inner result through unchanged, and others wrap it as CSV_IMPORT_ITEM_VALUE_INVALID_ERROR, and both keep doing so. I also need to check the rest of the file for other SUCCESS uses, including places that build a result with SUCCESS, since a missed one would either fail to build or invert a check.

I am also marking CsvImportUtil as partial. This is probably because another part of the class is declared separately and both have to merge. I still need to confirm that the other declaration agrees on static, internal and namespace, or the build will complain. Enum members in tables I don't touch here, such as the ones between the shown hunks, still need a look against the current definitions.

Tests should read every keyword in each table and assert the exact enum member it yields, especially the renamed ones, GENERAL→Normal, CARRYOUT→Exe and EXCEED→CountOver. They should also round-trip an exported settings CSV back through import and check the values match. One case should feed an invalid keyword and confirm the CSV_IMPORT_ITEM_VALUE_INVALID_ERROR path still fires. Another should confirm a valid item comes back with ReturnCode OK.